The startup and shutdown state in Module1 sits in fields and helpers with opaque names such as fe, ff, fg, fh, fk, fo, fp, jg, jh and jk. This makes the startup/teardown logic and its tests hard to read and easy to get wrong. Give them descriptive names that say what each one tracks, and keep the behaviour exactly as it is.

Module1 tracks startup through several fields and helpers with unclear short names. fe is set while per-process initialization has been done, and NeedsInitialization checks it. fg marks native init started from the constructor. fk marks native init, and UninitializeDefaultDomain runs _cexit only when it is set. fh counts initialized domains and is decremented when a domain uninitializes. fp and fo are the module exit-list pointer and its size, checked next to __onexitbegin_app_domain and __exit_list_size_app_domain. ff backs GetInitializedFlag. jg, jh and jk are helpers. The comments already have to explain what these letters mean, which shows the names are the problem. I'll rename them to initializedPerProcess, initializedNativeFromConstructor, initializedNative, initializedDomainCount, __onexitbegin_m, __exit_list_size_m, initialized, HasPerProcess, HasNative and InitializePerProcess. The module exit-list names follow the existing _app_domain pattern.

This is only a rename, so the logic stays the same. The && / || precedence in NeedsInitialization stays as it is, and the comments change only to use the new names. The tests that read these fields need the same update. After started, the module exit list should be non-null with size 32 and the domain count 1. After shutdown, the count should be 0 and both exit lists null. Toggling initializedPerProcess should still switch NeedsInitialization. Any other references probably need a search too.